The loop in RH_DEV_POST that parses the server reply uses vague names, rStr, tmpStr and tmp, which hide that the reply is '#'-separated records of '^'-separated key/value pairs. Rename them to describe the data so the parsing is readable, with no change in behaviour.

The parsing code splits resultStr on '#' with empty entries removed. It then splits each piece on '^' with StringSplitOptions.None and stores the first part as the key and the second as the value in retDict. The names rStr, tmpStr and tmp say nothing about this. A reader has to work out from the delimiters that the pieces are records and that index 0 and index 1 are a key and a value. I rename them to records, record and keyValue so the structure reads directly from the code.

This is a pure rename. The delimiters, split options and indexing stay as they are. A record with no '^' still throws on keyValue[1], the same as before, and a later duplicate key still overwrites an earlier one. The names are local to the method, so nothing else needs updating. Existing behaviour, including the "coin" lookup after the loop, should be unaffected, so any existing test of the reply parsing should pass unchanged.